When a payment note is inserted together with its child collections (payment certificates, note items, payment-settlement items, payment settlements, retentions), the after-insert handlers run several times for a single insert, once after each child collection is processed. Anyone subscribed to that event sees duplicate notifications and may repeat side effects. The event should fire once per insert. Separately, the update path never closes its database connection, either when it succeeds or when it throws, so connections can leak under repeated edits. The connection should always be released once an update ends.

In the insert routine, after the header row is written, each child collection (certidaopagamento, itemnotapagamento, itempagamentoliquidacao, pagamentoliquidacao, then retencaopagamento) is looped over and passed to its own dbo.pi_nota_pagamento_* procedure. Between those blocks the same snippet is repeated: if DepoisDeInserir has subscribers, invoke it with D and this. So one insert raises the event once per child block. A handler that logs, recalculates balances or writes more rows does that work several times. Some handlers also run before later collections are saved, so they see a partly inserted note.

I am deleting the four copies that follow the certidaopagamento, itemnotapagamento, itempagamentoliquidacao and pagamentoliquidacao blocks. I need to confirm that one invocation still runs after the last child collection, probably after retencaopagamento. Then subscribers fire once, with every child row already written. Adding a flag to skip repeat calls would only hide the copy-and-paste repetition, so I am not taking that route.

In the update routine, the try ends with GravarLogEvento(Evento.Alteracao), and the catch rethrows as a new Exception with only the message. Nothing closes the connection afterwards. I am adding a finally that calls D.FecharConexao(), so the connection is released on success and on failure. fl_alterado is still returned after the try. I should check that FecharConexao does not throw when the connection is already closed or was never opened, because an exception from the finally would replace the original error. A test should insert a note with several child collections and count DepoisDeInserir calls, which should be exactly one. It should also force a failure in the update and confirm the connection ends up closed.